Several parts of the PDF reader break on ordinary but slightly unusual input. A short header read runs past the end of its buffer. A number read just before a position comes out wrong. The startxref offset is misplaced when the tail read is short. Two cross-reference streams whose /Prev entries point at each other send the reader round forever. An output buffer keeps stale bits after a reset. A second thread is not held back by the viewer's lock. A 40-bit RC4 file (revision 3) refuses its correct password. Each of these should work, and each should be covered by a test.

These faults sit in internal classes: FileHeaderReader, XrefEntry, PdfReader, OutputBuffer, MonitorLock and PdfRc4Security. I add small reflection helpers to the viewer tests. New builds an internal type by name from the PdfViewer assembly, and Call invokes a non-public method on it. That lets me test each part directly instead of building a whole document for every case, and it keeps the internals internal.

Header reading: SkipWhitespaceAndComments moves position forward while IsWhitespace holds, then indexes the buffer with no bound check. On input like "<< \n" it walks off the end. Every loop and the '%' check need a position < buffer.Length test. A comment that reaches the end of the buffer must stop there too, not only at a newline. For XrefEntry, ReadNumberBefore has to return 10 for "10 0 obj" and 205 for "x 205 0 obj". That covers a number that starts at offset 0 and one with a stray token before it. I still need to look at the current loop for how it finds the start of the digits.

FindStartXref sets startXrefPosition as stream.Position + start - 64. That assumes the tail read was always 64 bytes. When the file is shorter, or the read returns fewer bytes, the offset is wrong. Using the real length read, as Position - length + start, fixes it. The test compares against the index just after the last "startxref\n" in a generated file.

Cross-reference chains are the riskiest case. ReadCrossReferenceAt follows both the stream offset and /Prev with no memory of where it has been, so two sections naming each other recurse without end. The code already hints at the fix: record each offset in xrefOffsets on entry, and skip any offset already recorded. I prefer this to a depth cap because it is exact and still follows long honest chains. The test builds two XRef streams with matching offsets. It repeats the build a few times so the /Prev values settle once the text lengths are fixed. It runs the parse on a thread with a small stack and a join timeout, so a regression fails the test instead of hanging the run. It then asserts the visited offsets are exactly first, then second.

For OutputBuffer, WriteBits(5, 3), then Reset, then WriteBits(0, 8) must read back as one zero byte. Reset probably leaves pending bits behind. MonitorLock must block a second thread's Acquire until Exit. The test checks that the second thread has not entered after 300 ms, and that it enters once the first thread releases the lock.

For RC4, ComputeEncryptionKey with a 40-bit keyLength produces the wrong key length for short keys. The declared length has to be honoured throughout. The test builds a revision-3 file whose U entry is derived from the handler's own key. It adds an /Encrypt dictionary and an /ID to the trailer. It cancels any password prompt and expects Open(path, "secret") to succeed with one page. One thing to check: the object-key routine now disposes the MD5 it is handed. I need to confirm no caller reuses that instance afterwards.